Opening the say-hello window does not clear the pending greeting alert in the tray, and its settings button may not open the say-hello settings page. Greeting alerts should clear once the window opens, and the button should reliably open that page.

When the say-hello view model starts, it removes the tray handler keyed by NotifyType.SAYHELLO.ToString(). The greeting alert, however, is registered elsewhere under NotifyType.GreetMsg.ToString(), so the keys never match and the alert stays in the tray. The cause is that NotifyType carries several alias members for the same idea (GreetMsg, SAYHELLO, SYSMSG, SysMsgMsg and others), and callers picked different ones. SettingType has the same problem: onBtnSetting publishes SettingType.SayHello, which is a stray member. The settings view probably does not map it to the say-hello page.

I would rather drop the aliases and move every caller onto one canonical member than patch this single key. If I only fixed this key, other alerts could still drift apart. So this file uses NotifyType.GREET, which is the same key the add site and NotifyGreet will use, and it uses SettingType.SayHelloSettingEnum. After that the old enum members can go, and the compiler will flag any caller still using them. I still need to check that the settings view handles SayHelloSettingEnum. A test should raise a greeting alert, open the say-hello window, and confirm the tray entry is gone. It should also confirm that the settings button selects the say-hello settings page.